Skill certificate imports from a spreadsheet should accept only a certificate level ("证书等级") that matches one of the customer's configured skill types. Otherwise a typo or an unofficial level such as "大师" could end up stored as a certificate level. When a row's level is not known, the import should fail and tell the user which sheet row is wrong, using the message "第N行证书数据的证书等级内容不正确，请检查！". A sheet whose levels are all known should import normally and store each row's level.

The skill-type import, GQCertificate.Import.Type.Skill, reads the "证书等级" column into the certificate's Level. What I need is for that value to be checked against the SkillType records for the customer token, so that an unknown level becomes a row error. The import class still needs a look to see how it validates now and whether it already looks up skill types. Whatever the fix is, it has to be pinned by a test in this suite, next to the existing GQCertificateInfo tests that build sheets with the Sheet helper.

The test sets up its own person, "gqk1", in company "GQK". It adds two skill types, "高级工" and "技师", under ids that should not clash with other tests. It then builds a sheet with the full header row and two data rows. Row numbering matters: the header is row 1, so the second data row is row 3, and the error should say "第3行". With "大师" in that row, BeginWorkSynchronization must return false and Errors must contain exactly that ShowMessage. The first row's level is valid, so the test also shows that a single bad row is enough to fail the whole run.

The sheet is then re-run with "技师" in place of "大师", and that run must succeed. A search by UserName "gqk1" must then return exactly the levels "技师" and "高级工". That final check only holds if the rejected run left nothing behind, or if the second run replaces rows by certificate number. If it fails with a duplicate, I will need to decide which of those the importer should guarantee. Separately, the publishers that borrowed RequireSkillLevel.MessageTypeId are being given their own type ids, but that work has its own tests elsewhere.